The candidate-matching code repeats the same long candidate SELECT statement word for word in three search routines. A local variable called strOrderNames actually holds a WHERE clause. Several lines also carry casts that do nothing. This makes the queries hard to read, and the three copies can drift apart when one is edited. I'd like the code tidied so the shared query text lives in one place and variables are named for what they hold. Behaviour and the generated SQL must stay exactly the same.

Three methods build candidate queries by pasting the same SELECT literal into a string: the party-filtered name search, the unfiltered name search that follows it, and GetMatchCandsAsLastNames. The literal selects c.ID, first and last name, party short name and datafeed character, headshot media ID and name, choice ID, contest ID, and a CONCAT fullName. It joins elc_candidate to elc_choice, elc_party and media. Each method then appends strEventsJoin, a filter string, and in two cases a HAVING clause on fullName. Keeping three identical copies invites one being changed without the others.

I'll move the literal into a single constant, CND_SELECT_FULLNAME, next to the existing CND_JOIN_CONTESTS, and have all three methods start from it. I still need to check whether a suitable constant already exists before defining one. The key detail is the trailing space after "m.ID". strEventsJoin, or the filter when no events are selected, is concatenated directly onto the literal, so the constant has to end with that same space or the SQL breaks. A constant is better than a helper method that builds the whole query. The three callers differ in their filters and HAVING logic, and only the prefix is truly shared.

The variable strOrderNames never holds an ORDER BY clause. It gets "WHERE " plus the events and party conditions, or, in the last-name search, the events condition combined with the OR'd LastName LIKE terms. Renaming it to strWhere in all three methods makes the intent clear. The logic that decides when to prepend "WHERE " and when to join with " AND " stays exactly as it is. Only the name changes.

The casts are noise. In the contest loaders, expressions like (uint)( IsDBNull(5) ? 0 : GetUInt32(5) ) already produce a uint without the cast. The literal 0 is a constant int that converts implicitly to uint, so the conditional's type is uint. Dropping the cast changes neither the type nor the value, and a NULL column still gives 0. This pattern shows up in three readers, for the polls total and polls reported columns at different ordinals, and I'll fix all six assignments. Likewise, in the loop that keeps only characters below 127, (int) strText[i] < 127 compares the same as strText[i] < 127, because char widens to int implicitly.

Nothing outside this file needs to change. The constant is private to the same class as CND_JOIN_CONTESTS, and the method signatures stay the same. I do have to make sure no other code in the file still refers to strOrderNames under the old name. Also, lstOrderNames is a different variable that really does hold name parts, so it keeps its name.

A test should show that the SQL text is unchanged. For each of the three searches, with and without selected events, and with and without a party filter, the query string should match the current output character for character. That includes the space between the media join and any following clause, and the placement of "WHERE" and "AND". The contest readers should still map NULL polls columns to 0 and non-null values through unchanged. The ASCII filter should still keep characters up to 126 and drop 127 and above.